Two tests each build the same lobby by hand: the local player "Me", plus Ann, who has the plug-in and has read nothing. They differ only in that one adds Bob and the other leaves him out. Both tests should get this lobby from one shared place, so setups cannot drift and future lobby tests stay short.

Right now the rule test for the lobby sharing nothing with its setting off creates SNet_Player instances for Me and Ann. It seeds Ann's Data with an empty "GTFOLogTracker.read" and assigns SNet_Lobby.Current directly. The job test for sharing the logs read repeats all of that and adds Bob, who has no plug-in entry. Because each test keeps its own copy, the two rosters have already drifted apart.

I'll add one lobby-building helper to the shared Game test class. It builds the full three-player lobby, Bob included, and returns the local player so callers can check its Data. The rule test then gets Bob as well. That should be harmless, because it only asserts that Me's Data lacks the key once the setting is turned off, but I still need to confirm it passes. With the setup moved out, neither test file needs the SNetwork using. The job test's expected "missing" line, with Ann at 0/2, should stay the same.